When users edit order quantities in the product grid, the new values never reach the order. Only the tick boxes are saved back to the rows used for ordering. Edited quantities should be kept so the purchase order (ZD) uses the amounts the user typed.

Today, after the grid columns are set up and reordered, the view model makes only the "Check" column of the RadGVKolumny DataTable writable, so that ticks land in the rows Zamow reads. "IleDoZam" keeps the read-only flag it gets from the query result. An edit in that cell therefore probably never lands in the DataRow, and Zamow keeps using the computed quantity. The fix sits next to the "Check" line: I set ReadOnly to false on "IleDoZam" as well and reword the comment to cover both ticks and quantities. Locking it down at the grid level would not help, because the problem is the backing table, not the view. "tw_Id" stays hidden.

This file also moves to the relocated helpers: `Pomocne` replaces `i_ZamDD_WPF.Pomocne`, and the unused InsERT and Telerik.Windows.Data usings go away. Other files still need a look: the DataTable must actually contain an "IleDoZam" column for every profile query. A test should edit a quantity in the grid and check that the ZD gets that value.